The internal font interface is empty. Font values can't be read or written through it, so the .xlsx font and run-property records, chart text and formatted-string owners can't share one code path for fonts. The interface should carry every font value, each with its "unset" marker.

Today IWorkbookFont declares nothing, so it is only a marker. Each caller that reads a font record into a font, or writes one out, has to know whether it holds a WorkbookFontData directly or the WorkbookFontProxy of an owner. A cell format now keeps its font in a WorkbookFontData, shown to the font records through a proxy, so the shared contract matters. I'm putting the eight values on the interface as read/write properties: bold, colour info, height in twips, italic, name, strikeout, superscript/subscript and underline. I'm documenting the unset conventions because the readers and resolvers depend on them: Default for the defaultable values, null for the name and colour, a negative height.

WorkbookFontData has to implement the interface explicitly by forwarding to its own properties. The proxy has to route every setter through its change path so the shared cached element is never edited in place. SetFontFormatting can then take any IWorkbookFont. A test should copy a font through the interface and check that every value, unset markers included, comes across. It should also check that setting a value through a proxy leaves other owners of the same cached element unchanged.